The session listing in the web admin interface fills operation and license fields with enum members that no longer match the shared web data-object enums, and it assigns server operation types directly. It should report sessions using the shared web-facing values so both session views agree.

Right now this mapping sets LongOperation to WebOperationType.Idle when a session has no long operations, to WebOperationType.MultipleOperationOngoing when it has more than one, and otherwise to lOps[0].Type as is. A read-only session gets WebLicenseType.Retention, and any other session gets FullFeatured. The other session mapping uses different names for the same ideas (Fake, Retrieval), so the shared enums are being cleaned up. Under the new names, these states become None, Multiple, ReadOnly and FullUser. The server's operation type is probably a separate enum from WebOperationType, which is why I cast it explicitly instead of assigning it.

The cast converts by numeric value, not by name, so I still need to check that every server operation value matches the intended web member. The other session mapper, the operations list and the ServerType and trustee mappings need the same renames. Tests should cover zero, one and several operations, and both the read-only and full-user license cases.